In the database export options dialog, editing any connection field while a "Test Connection" run is still in progress turns the Test Connection button back on. A second click then tries to start the background test again while it is busy. The button should stay disabled until the current test finishes. The background test should also check the connection string it was given, not whatever the text box holds at that moment.

Each time the connection string is rebuilt from the individual fields, the dialog sets btnTestConnection and btnOK together from one check: is txtConnectionString non-empty. That check ignores bgWorkerTestConnection. So any edit during a test enables the button again, and a second click can call RunWorkerAsync on a busy worker. I'll split the assignment in both rebuild paths. btnOK keeps the emptiness check, and btnTestConnection also requires !bgWorkerTestConnection.IsBusy. Re-enabling once the test is done is probably already handled in RunWorkerCompleted, which still needs a look. Separately, DoWork reads e.Argument into a local but then reads txtConnectionString.EditValue from the worker thread. That touches a control off the UI thread and can test a string that was edited mid-run, so it should pass the argument instead.

In the GUI export test, the dialog fill handler will click btnTestConnection, append a space to txtServer, and record whether the button is enabled. It then asserts that this value is false. The test's wait condition will also require an "Info" message caption. That way the test completion fires before the test ends, and the export checks still confirm 10 rows and a LogonCount of 41 for dave.